The cleanup routine that purges expired barcode details and tags stores the affected-row counts in local variables that are never read. The compiler warns about unused locals. The goal is to remove that clutter so the purge reads cleanly and builds without warnings, with no change to what gets deleted.

Right now the purge runs two raw SQL DELETE statements through objDB.Database.ExecuteSqlRaw. The first removes rows from tblBarcodeDetails whose dtValidity is older than the tbBarcode offset in hours. The second removes rows from tblTags whose Transtime is older than the tbTag offset, which follows the separate ExpiredTagsDeleteTime setting. Each call returns the number of affected rows, and that number goes into row and row1. Neither variable is used afterwards, so all they do is trigger unused-variable warnings and suggest to a reader that the counts matter.

One option is to keep the counts and log them. Nothing here reads them, though, so I will just call ExecuteSqlRaw and drop the return value. The SQL text, the retention offsets, the order of the two deletes and the surrounding context all stay as they are. Since behaviour doesn't change, an existing cleanup test, if there is one, only needs to keep confirming that expired barcodes and tags are deleted and current ones stay.